The helpers that build a scene with the real player and fire a magnet by mouse click live only inside the magnet test class. Mechanism tests therefore fake hits by placing magnets by hand or calling hit helpers, and those shortcuts do not exercise the actual throw path. I want every engine test to be able to set up the game's player, give and charge the magnets, and click to throw. Mechanism tests such as the snap bridge and the impact target should drive real throws.

The no-push crate test in the magnet suite also needs a simpler setup. The magnet should hit the crate directly, with no wall bounce first.

Today the magnet test class has a private static `Begin` that builds a concrete-tagged floor, a `MagnetWorld`, and the game's player. It then waits for the wake-up, optionally taps F1 to give the magnets and optionally F2 to charge them, and runs 0.3 seconds. The class also has a private `Click` that clicks and steps one `Engine.FrameStep`. Because both are private to this class, other suites like the mechanism tests can't reuse them. They fall back on a rig-less magnet plus `Hit`, or a `Throw` along a fixed line, and neither goes through the player's aim and throw code.

I'll move both helpers into the shared `EngineTest` base as protected statics, keeping the same behaviour. `Click` there steps with `Frame()`, which I expect matches one `Engine.FrameStep`, though I should check. I'll delete the private copies here so the inherited ones are used. Making them shared is better than duplicating them in each suite, because mechanism tests will now use `Begin` and `Click` too.

The no-push crate test currently relies on a wall at z = 6 that bounces the magnet down onto a flat crate. That geometry is fragile and not really the point of the test. I'll drop the wall and stand a taller crate (2 × 3 × 1) centred at (0, 1.5, 5), so the thrown magnet hits it head on and bounces off. The test should still show that the crate goes kinematic while the left magnet is active, comes back to dynamic within a second, and ends at exactly its starting position, which proves `NoPushByMagnet` held it still.